Across the Features code, types are written with full namespace paths, such as System.Text.Encoding and System.Security.Cryptography.SHA256, even where short names would read fine. This makes the import and hashing code noisy. The wanted outcome is the same short-name style used throughout the project, with no change in behaviour.

In this file, the HTML import branch reads the file with System.Text.Encoding.UTF8, and ComputeSha256 creates its hasher through System.Security.Cryptography.SHA256.Create(). Both work, but the long paths clutter the lines. The same cleanup is underway in other files, such as the regex helpers, the to-do code, the page parser call and the progress form. I want short names everywhere so the style stays consistent.

Shortening these names only compiles if the file imports System.Text and System.Security.Cryptography. I need to check its using block and add either namespace if it is missing. I also need to make sure nothing else in the project defines an Encoding or SHA256 that would make the short name ambiguous. Behaviour must not change. A test should confirm that UTF-8 HTML still imports with the same text, and that ComputeSha256 still returns the lowercase hex digest with no dashes for a known file.